The partial class DatasetParameterContainer for the PA_11_1558_0101_FMP5x device model declares several of the same public data-object fields in more than one of its partial files. The class should end up with exactly one declaration of each field, with the same names and types, so it builds cleanly and string-based dependency lookups keep finding their fields.

Right now fields such as LE_CstLinType_1, LE_CustomUnit_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_CustomVolumeScale_1, SU_LevelWithConversion_1 and SU_CustomVolumeOffset_1 are declared here, each inside its own #region. The same members are also declared in other partial files of the same class. C# treats all partials as one type, so the repeats are duplicate member definitions. The comments in those files warn that DependencyAttribute lists refer to these fields by string. That means names must not change, and the field type must stay the same too. STD_LockingState_1, for example, stays an EDDBitEnumerated16DataObject.

I will drop the repeats in this file and leave the #region markers empty, rather than renaming anything or rewriting the dependency strings. Other partial files need the same cleanup, each with its own overlapping set of fields. LE_ErrorMode_1 stays declared here. For every other field I still need to check that exactly one declaration is left somewhere and that none disappears entirely. A build is the first check. A test should then reflect over DatasetParameterContainer, confirm each name used in the dependency attribute strings resolves to exactly one field of the expected type, and confirm the dependency classes still wire up.